The replay playback code has grown hard to read. Cryptic local names hide what the progress values and ghost info tuples mean: `gl`/`gi`/`gn`/`gd`, `roomIdx` for a rooms-done count, `final`, `wear`. Magic flag numbers and throwaway temporaries add to it. Tidy this so the playback HUD and player are readable, without changing any behaviour.

In the HUD's DrawPanels, the tuple from PrimaryRoomProgress goes into `roomIdx`, but it is passed to DrawOwnProgress as a progress count. So `roomsDone` says what it means better than an index name does. The ghost tuple is deconstructed into `gl, gi, gn, gd`, which gives no hint of label, rooms done, rooms total and deaths. I want descriptive names there. The last-frame-time helper stores a reference to PlayerFrames in `pf` only to index `[^1]`, and the direct expression is clearer. The same kind of cleanup applies in ReplayPlayer. `final` is really whether the puppet is visible, and `wear` is the effect color. The literals 32 and 64 should use the EntityFrame hair and tint flag names. The cassette marker string should use the recorder's shared constant, so both sides agree. The `(uint)` cast on SessionTimeMs looks redundant if that field is already uint, which is worth confirming. The parked-player and serializer temporaries can be inlined.

I'm only renaming, inlining, replacing literals with named constants and dropping a cast, with no logic changes, so the outputs must match exactly. The check that matters is that the flag constants really equal 32 and 64, and that the marker constant equals the old literal string. A test loading an existing replay and comparing HUD values and frame application before and after would pin that down.